In the device model's communication-type list, the entry with raw value 137 shows as plain "PROFINET". Its neighbours 132–134 are all bootloader variants, so 137 probably is too, and users cannot tell it apart from plain PROFINET. It should read "PROFINET & bootloader" so the displayed device type is accurate.

The enum list in ZenbeFen.Components.CoDIA.DeviceModel maps indices to raw device codes. Index 12 with code 132 reads "MODBUS & bootloader", 13/133 reads "PROFIBUS DP & bootloader" and 14/134 reads "FF HSE & bootloader". Index 15 with code 137 uses the resource key "PROFINET" and the default text "PROFINET". That label is probably a copy-paste slip: the code sits in the bootloader range, and plain PROFINET is presumably a different entry. So I rename the resource key to "PROFINET_AndBootloader" and the fallback text to "PROFINET & bootloader", following the naming of its siblings.

I keep the GUID, index 15 and raw value 137 unchanged so stored values and lookups still match, and I leave the PROFINETAPL entry alone. Because the resource key changes, the DeviceModelResources files, including any translations, probably need a new "PROFINET_AndBootloader" entry. Otherwise only the fallback text shows. I should also check whether the old "PROFINET" key is used elsewhere before removing it. A test should check that raw value 137 resolves to "PROFINET & bootloader".